The on/off/true/false string parser sits in the same file as ReactiveList's unrelated helpers, which makes it hard to find and review on its own. I want it in a file of its own, with unchanged behaviour and unchanged callers.

Right now UnscheduleJobs is a static method inside ReactiveList. It maps "1", "on" and "true" to true and "0", "off" and "false" to false. For anything else it calls FlxMessages.ThrowException with ErrInvalidCellValue, and the trailing return false only satisfies the compiler. Matching is exact and case sensitive, so "ON" or " on" is rejected. The parser has nothing to do with the other members of the class, such as AuthCodePrompt. I want it separate so it can be read and changed without touching the rest.

I'll make ReactiveList a partial class and move the method unchanged into a new file, keeping the same namespace, the same static partial class and the same internal access. That way every call site still resolves to ReactiveList.UnscheduleJobs. A new standalone class would mean renaming callers, and that isn't wanted.

The Alias attribute stays on the original declaration. The new partial part needs no using directives, because FlxMessages and FlxErr are in the same namespace, though that is worth confirming when I build. Tests should pin down the six accepted literals, the exception for mixed case, padded input and empty strings, and behaviour for null, which probably also reaches the default branch.